Button actions in template dialogs and quest activation actions use separate action enums for the same behaviours, such as closing the top dialog or pushing a new one. One shared set of action kinds is wanted, so that dialog and quest data describe actions the same way and cannot drift apart.

Right now TemplateDialog switches on actions[i].Type using ProtoDialog.ProtoButtonAction.ActionType, where Pop calls OnExitButtonClicked on the top dialog's DialogBase and Push reads DialogName, ExtraData and TypeData to open a new dialog. QuestMessage has its own QuestActionOnActivationDefinition.ActionType with ClosePopup, OpenDialog and ShowDialog. The two enums describe overlapping behaviour under different names. I'm replacing both with a single ProtoButtonActionType nested in ProtoButtonAction. Its Exit covers Pop and ClosePopup, Push covers OpenDialog, and GoTo covers ShowDialog. Here that only means renaming the two case labels. The bodies stay as they are.

Exit is the name I'm using for the old Pop. It matches the OnExitButtonClicked call and reads well for both callers. The Type fields on the proto messages and on the quest activation definitions need to return the new enum, probably through regenerated proto code and updated serialized data. That mapping needs checking so that no stored value lands on the wrong case. A test should confirm that Exit still closes only the top dialog and that Push still carries DialogName, ExtraData and TypeData through.